When a device data read throws, the test status only shows the failure message and clears the identity in some cases; otherwise the UI keeps stale values. Also, after a non-successful accept, the pending submit VISA address lingers. Both should reset consistently so the UI reflects reality.

Today, in the exception handler around the device data read, the log call and the assignments to TestMessage and TestIdentity all sit inside the same nested block. When that block's condition does not hold, the exception is swallowed and the test status keeps whatever it showed before, possibly a stale success and identity. The logging may reasonably stay conditional, but the user-facing failure text, built from LabelTestStatus_Failed with ex.Message, and the cleared TestIdentity should apply on every exception path. So I move those two assignments out of the nested block and leave the log where it is.

Separately, in the else branch of the accept handling, which shows AcceptMessage when AcceptState is Failed and then calls SetClean, _submitVisaAddress is never cleared. A later submission could then reuse an address from an earlier attempt. Resetting it to null at the top of that branch fixes this. Tests should check that any exception during the read yields the failed message and an empty identity, and that _submitVisaAddress is null once this branch runs.